The wizard tests only cover the path that starts from scratch. Nothing checks that the wizard can begin from a saved template file and pick up its drawing list and blocks. Nothing checks that cancelling partway asks the user to confirm and then leaves the drawing without any table. The cancel confirmation is a modal dialog, and the current scripted page driver cannot answer it. I want a test for this flow, and I want the page driver able to handle clicks that open dialogs, so cancellation is covered.

The OnPage helper returns a step. The step checks that the wizard's first control is the expected panel, runs the optional action on it, then calls PerformClick on the chosen button right away and returns true. That is fine for Next, because Next only swaps panels. Cancel is different: it probably raises a modal confirmation. With the current helper, the dialog's modal loop starts inside the step that is driving the script. The script never gets the chance to answer it, or the nesting confuses the driver.

I plan to post the click with wizard.BeginInvoke so it runs after the current tick. The step returns first, and the dialog then opens on its own message loop. A later script step can see it as an ordinary form and answer it. Posting is the smallest fix. The alternatives are special-casing Cancel or giving the driver reentrancy handling, and both are more work. Next still behaves the same, just a little later, and I'll add a comment explaining the deferral.

The test saves a template into good.blk whose drawings list holds only second.dwg. On BeginPanel it picks TemplateButton and fills in the file name. Then it records the items in DrawingsListView and the BlocksList entries, and presses NavigateCancel. The last step ignores any WizardBase, marks the other form as asked, and sets its result to Yes. The test then asserts that the list equals second.dwg alone, that the blocks are DOOR and TREE, that the confirmation was seen, and that sample.dwg has no tables after QSAVE.